In the administrator client's user management, clearing the selected user leaves the details panel and the user commands showing the previously selected user. Separately, when changing a user's password fails on the server, the error escapes on the callback thread and the user is never told. A cleared selection should be reflected in the view, and a failed password change should show an error to the user.

The CurrentUser setter stores the value but raises CurrentUser, IsLoggedInUserSelected, CurrentUserAccountStatus and CurrentUserRemoteInformation only when the new value is non-null, and only then calls RefreshUserCommands. When the selection is cleared, bindings keep the old user and commands keep their old can-execute state. I will drop the null guard and announce every set. The dependent properties and the command predicates probably need to handle a null user, so that still needs a look. The emergency-user page has the same guard on CurrentEmergencyUser and gets the same treatment.

ChangePasswordSuccessfull calls End_SetPassword with nothing around it, so a server failure is thrown on the async callback thread. I will catch it and hand it to App.ShowError through DispatcherHelper.RunAsync, because the error UI belongs on the UI thread. Then I return early, so the session's own-password update that follows never runs and the session keeps its current password. The local-users page and the startup SetPasswordSuccessfull path, which currently swallows the exception, get the same report-and-stop handling. Tests should check that setting CurrentUser to null raises the notifications and refreshes the commands, that a failing End_SetPassword shows an error, and that Session.Password stays unchanged.